Typing a non-numeric value such as a lone "-" into the amount field and saving makes the form throw an error instead of showing its usual missing-field message. Such input should be reported as "数量" alongside blank or zero amounts, as other forms should for quantity and price.

Today the check on efLT_AMOUNT.EFEnterText has two tests. It first tests for blank text and relies on || short-circuiting to keep decimal.Parse away from an empty string. It then treats a parsed zero such as 0.00 as missing. Any other text reaches decimal.Parse, and text that is not a number, like a bare sign, makes it throw FormatException. So the validation message is never built. The cleanest fix is decimal.TryParse with an out variable declared before the if. A failed parse then joins the blank and zero cases and appends "数量、" to chk_data. Wrapping the code in try/catch would be heavier and would hide the intent. A negative amount still parses and passes, and that stays as is.

The same Parse pattern exists in other forms for quantity and unit price, so those need the same treatment. Two of them also drop the trailing "、" after "数量". A test should type "-" into the amount, press F3, and expect the same missing-field message as for an empty amount.